The product, brand and comment tests build their verification queries by pasting names and ids straight into the SQL text. A class or brand name holding a quote character, or an id taken from a redirect location, can turn the check into broken SQL. A failing test then points at the query rather than at the page under test. The checks should pass each value to the database separately from the statement text, and helpers like the column reader and row counter should accept such values. The assertions themselves should keep checking exactly what they check now.

Every direct database check in this test class builds its SQL by string concatenation. `Class` looks up `min(id)` from `bbsClass` with the name wrapped in hand-written quotes. `Col` appends `where id=` plus the id. `Count` takes a whole table-and-where fragment that callers assemble from `pid`, `kid`, `b2` and similar values. The inline `Db.Scalar` calls in the product, comment and brand tests do the same. This works only while every value is a plain number or a quote-free string. The names come from `Db.Unique`, and ids such as `cid` are cut out of a redirect `Location`, so the tests are trusting that nothing odd ever reaches the SQL text.

The fix is to pass values to the database instead of splicing them in. The sibling test files are moving to the same style. `Db.Scalar` and `Db.Exec` there take the SQL with numbered placeholders `@p0`, `@p1` and then the values in order. I will use the same convention here so all the test files read alike. The exact signature of `Db.Scalar` still needs a look, because it has to forward extra values as numbered parameters.

`Col` keeps its shape. The table and column are identifiers, and those cannot be bound as parameters, so they stay concatenated. Only the id becomes `@p0`. `Count` is the more interesting helper. Callers pass a fragment like "brandandclassRelation where classID=… and brandID=…". I considered having each caller pass a table plus a dictionary of column values. That would force a rewrite of every where clause, including joins and compound conditions. Instead `Count` keeps taking the fragment, gains a trailing `params object[] values`, and hands those values through to `Db.Scalar`. Callers then write `@p0 and brandID=@p1` and list `kid, b2` after it. The helper stays as terse as before.

A few cases need care. In the brand class test, the second lookup used to concatenate `c` and then a quoted `b'`. That is easy to mistranslate, and the bound value must be `c + "b"`. The same goes for `b + "2"` for the second brand name. Several ids are strings here (`cid`, `rid`, `kid`, `b1`, `b2`), while others are ints (`pid`, `Kid`, `Root`). Comparing a numeric column to a string parameter should probably behave as the literal comparison did, because the old SQL placed the same digits there unquoted. Parameter order matters wherever two values appear. Examples are `classID=@p0 and brandID=@p1` with `Kid, bid`, and the comment count with `productID=@p0` and the literal `parentID=0` left inline. Constant literals such as that `0` can stay in the text, since they carry no outside value.

Nothing outside the test code should change for this class. The page posts, uploads and manager calls are untouched. Only the verification queries and the three helpers differ. The other test files are being brought into line in the same way. One of them also stops relying on `max(id)` and looks a row up by its unique name instead. I am leaving `Class`'s `min(id)` lookup as it is apart from binding the name, because it deliberately tolerates an existing row.

The tests already pin the expected behaviour. After the rewrite every assertion must compare the same strings and counts as before. Those include the `concat_ws` results such as "renamed|F2|d2|…|admin" and "2|c2|good|2024-01-02", the zero counts after deletes, and the single relation row after copying to a child class. If any of these changes, a placeholder is mis-numbered or a value is wrongly bound. A name containing a quote would be a good extra probe for `Class` and the brand lookups, but the expectations already here are the main guard.